Several list endpoints declare a single item as their return type. Examples are /resource/employees, contacts, locations, materials and conversation references. So typed clients get one object, or fail, when they expect a collection. The employees endpoint even returns just one row. These endpoints should return lists. The media-business lookup by id should return nothing for an id that belongs to a different resource type.

Today EmployeesRequest is declared as IReturn of a single Resource, and its handler calls Db.SingleFmt on a query joining ress to emp. The caller therefore gets only the first matching row. The existing test hides this by asserting only on the CompanyId of that one object. The fix is to make the service call SelectFmt and return List<Resource>, and to change the request's IReturn to match so typed clients deserialize a collection. I'm applying the same correction to the other plural request DTOs that declare single returns. There is also a gap in the MediaBussinessRequest handler: it filters by Id alone, so any resource id resolves, whatever its type. It needs to add TypeId == ResourceType.MediaBusiness to the predicate.

For tests, the employees assertion should read a List<Resource> and check the sorted ids. The seeded employees should be 1, 2 and 20, which pins down that every row comes back and not just the first. In the per-kind loop, requesting id 21 through the single-item route should give null. That is probably a resource of another type, so this checks the type filter rather than simple absence.